When every field in a search entry is a "CP_" field handled by the custom search hook, the query returns no rows. The hook filters the queryable, but an always-false predicate is still applied afterwards and wipes out its result. A search made up only of custom fields should return exactly what the hook produced. Mixed searches and searches with every field skipped should behave as they do today.

The search step returns the queryable unchanged when there are no search entries. Otherwise it starts predicateOr at PredicateBuilderExtension.False<T>() and ORs a StringContains term onto it for each usable field. "CP_" fields are handled differently: they call customActions.Search straight on the queryable and then continue, so their result is ANDed with whatever comes after. At the end, queryable.Where(predicateOr) runs every time. If the only fields were custom ones, predicateOr is still False, and that Where discards everything the hook kept. That is the bug.

I'll track two flags: whether any term was ORed, and whether the custom hook ran. The final Where is applied when there are terms or when no custom search happened. This keeps the existing "all fields skipped" behaviour, which still yields no rows, and mixed searches still AND the hook with the OR. I'm not starting the predicate at True or dropping the Where altogether, because either would change the meaning of a fully skipped search. The header comment needs updating to say the hook's result stands alone when no term was ORed. A test should run a search with only "CP_Tag" through hooks that appear to keep every item, and assert that all items come back instead of an empty result.